The oscilloscope's FFT(A) calculation gives wrong results. A clean sine does not come back at its real amplitude. A sine whose frequency lies above the displayed band still makes peaks appear inside it. Users read amplitudes straight off this curve, so a sine of amplitude 3 must read 3, and a spectrum with nothing in the shown band must stay flat.

The spectrum code has two faults. Amplitude scales the magnitude by 2/NbPoint. Per its own comment, NbPoint is nb_point/4, so every reading comes out several times too large. AmplitudedB carries the same factor. The butterfly loop runs for k from 2 while k < nb_point, which skips the last radix-2 stage. The transform is then incomplete, and energy from a high-frequency sine probably folds into low bins as false peaks. I mean to scale by nb_point and let the loop run up to and including nb_point. Changing only the display factor would hide the amplitude error and leave the false peaks in place.

To pin this down in the calcul tests, I need a sampling rate other than the hard-coded 1000. I will keep Y(fct, entrees) for existing callers and add an overload that takes fe and passes it to RunCalcul. The test uses 256 points at 10 kHz, so bins are 39.0625 Hz apart and 64 bins cover 0 to 2500 Hz. Sines placed exactly on bins 20 and 45, with amplitudes 3 and 1.5, must read back to 3 decimals with no leakage. A unit sine on bin 100 lies outside the shown band, so every displayed point must stay below 0.01. The dB path probably deserves a look too.